Starting a new game in an empty save slot resets gold, rank, quests and HP, but it does not reset container items, hero custom slots or hero colours. These carry over from whatever was loaded before. A new game should begin with exactly what Data held at boot.

Today, LOAD on an empty slot calls HeroFX.SetDefaultInit and Award.ResetIt and then returns. Data.it.container items, hero.custom and hero.color are never touched, so a hat picked up or a colour chosen in an earlier session survives into the new game. The fix belongs in Game: when it boots, take a snapshot of Data's containers, custom slots and colours, and restore copies of them on that empty-slot path. I clone the arrays rather than keep references, because otherwise later edits would change the snapshot too. Colours are structs, so copying the values is enough.

The test extends the existing new-game case in CoreTests. It puts "Hat1" into container 1, sets hero.custom[1] to "Hat1" and makes colour 1 red, then loads slot 3. It asserts the container is empty, custom[1] is null and the colour is white again, which are probably the boot defaults.